The brushman module's custom command handling uses generic shared ModuleCommand values (REFRESH_MAINUI_DATA, ADDEXP_UPDATE, CLIP_ADDITEM) to refresh its main UI item data, experience display and clip UI. These values are not scoped to the brushman feature. The commands should be keyed by brushman-specific identifiers so the module's refresh paths stay isolated from other modules and are clearly owned by this feature.

Right now the switch on operation in BrushmanModule matches three cases against the generic ModuleCommand enum. REFRESH_MAINUI_DATA looks up the opened BrushmanMainUI and updates it. ADDEXP_UPDATE does the same for experience. CLIP_ADDITEM finds the opened BrushmanClipUI for the UI_CLIP window. The UI lookups already use XBModuleDefine.DefineBrushMan (UI_MAIN, UI_CLIP), so the command ids are the odd ones out. Mixing the namespaces invites collisions or confusion when other modules reuse the same shared values. I'll switch the three cases to the DefineBrushMan entries for item, exp and clip data, and keep each case body as it is.

Every caller that sends these commands has to switch too. Otherwise ProcessCustomCommand silently falls through and the UI never refreshes. GetNewBrushManUI sends the clip command with iceceptId, so I'll update it. I still need to check for other senders of the item and exp updates. I also need to confirm the new DefineBrushMan values don't clash with the UI_* ids in the same definition. A test should send each command and check that the matching opened UI refreshes.